Printing the open file from the main window sends each rendered page to the printer sized by the image's pixel dimensions rather than by the page's paper size, so printed pages can come out at the wrong physical size. Printed output should match the page's real paper size. The single-file print path should also agree with the print-set path on how the dialog reports the chosen action.

In the single-file print flow, MainForm builds a PrintModel, shows the PrintDialog, and starts PrintCopyAsync when the result's action is PrintAction.Print. While writing each composed page to a temporary PNG, it builds the PrintPicture from image.Width and image.Height. Those are probably the bitmap's pixel size, which depends on render resolution and not on the sheet. The print job probably reads that pair as the page's size, so the rendered image should give its PaperWidth and PaperHeight instead. I still need to check that every producer of these images sets both values and that the job expects paper units.

The print-set path already tests PrintDialogAction (SetPdf, and PrintSet replacing SetPages). So this path should compare against PrintDialogAction.Print rather than the separate PrintAction type. That keeps a single action type, which the dialog's Result probably now carries. I also pass the third PrintModel argument positionally, since that parameter's name is probably changing elsewhere; I should confirm that null still means "no sheets preselected". A test should check that a page whose pixel size differs from its paper size yields a PrintPicture carrying the paper size, and that only a Print action starts a copy.